The booking CSV import is hard to follow because of its local names. The flag that detects the longer row layout is called `hasTravel`, but the comment beside it says the extra column is CommissionFlat, not anything to do with travel. The column offset is a one-letter `o`, repeated through about thirty field reads, and it is easy to misread as zero. I'd like the flag and the offset named for what they mean, so the next person can check the field mapping against the comment. Import behaviour must stay exactly the same for every row length.

The import loop parses each CSV line into `v`. Any row with fewer than 20 fields is counted as malformed and skipped. It then sets a boolean `hasTravel` when `v.Length >= 31` and derives an integer `o` that is 1 when the flag is set and 0 otherwise. The comment above the offset says that with 31 or more fields there is an extra CommissionFlat column at index 12, so every later field moves right by one. That is how the code uses them: `CommissionFlat` reads `v[12]` only when the flag is set, and everything from `CommissionPaid` onward reads `v[N + o]`.

The problem is purely one of names. `hasTravel` describes something the code never reads. Nothing in this block touches a travel field, and why it carries that name is unclear. Someone checking the mapping has to trust the comment over the identifier, which is the wrong way round. `o` is worse in its own way. It appears in every index expression from `CommissionPaid` onward, it looks like the digit zero at a glance, and it says nothing about why the indices move. Related files are getting the same kind of clean-up, with vague locals given names that say what they hold.

I'll rename the flag to `hasCommissionFlat` so it matches the comment and the property it gates. I'll rename the offset to `shift`, because it is the amount every later index moves. I could replace the whole `N + shift` scheme with named index constants, or with two separate mapping paths for the two layouts. Either would make the layouts more explicit, but it would also rewrite every field read and risk an off-by-one in a parser that handles real exported data. A rename keeps each expression's arithmetic identical, so the only thing to review is that every occurrence was replaced. I'm also keeping the conditional form of `shift`, not computing it some cleverer way, so the mapping stays readable next to the comment.

The edge cases stay as they are, and I'll re-read them after the edit. A row of exactly 20 fields has `shift` 0, reads up to `v[19]` for `EnquiryDate`, and falls through every `v.Length > N + shift` guard to its default. Rows of 21 to 30 fields also use `shift` 0 and fill the optional fields as far as they reach. A row of 31 or more fields uses `shift` 1, reads `CommissionFlat` from index 12, and pushes `GoogleArtisteEventId` to index 30. The duplicate-check `lookup` uses indices 1, 2, 4 and 6, which sit before index 12 and never use the offset. It needs no change.

Both names are local to this loop body, so nothing outside it refers to them. There is no accessor or serialised name to update. The existing comment already says CommissionFlat, so it reads better once the identifiers agree with it. I'll make sure no stray `o` or `hasTravel` is left in any guard, because a leftover reference would fail to compile rather than quietly misbehave.

A test should parse three sample lines, one each of 20, 30 and 31 fields, and check the resulting bookings field by field. In particular it should confirm that `CommissionFlat` is 0 for the shorter rows and read from index 12 for the long one, and that `CommissionPaid`, `EnquiryDate` and the Google event IDs land on the same values they do now. A 19-field line should still be counted as malformed and skipped.